The garage, stats and scoreboard code in the UI controller is hard to read and easy to misread. Several locals have names that no longer fit or actively mislead. The worst case is the career first-off-the-line percentage, where the variable called race count holds the first-off-line count and the reverse. There are also redundant numeric casts and single-use temporaries that add noise. I'd like this code tidied so names match what they hold, with no change at all to displayed values, prices, prefab loading or percentages, because these feed what players see.

The methods in question all compute values the player sees: garage class lock state, car prefab paths, upgrade prices and max levels, win percentages, reaction times, credit animations and formatted lap times. They work, but the local names and casts get in the way. In `garage_refreshClass` the flag is called `qualified` when it is simply `m.classes[garageClass].purchased`. In `getTimeFormatted` the seconds component is called `remainder`. In the credits animation the label is called `pnlAdd` even though it is a `UILabel` showing the amount.

The misleading case is `getCareerFirstofflinePercent`. Today it stores `m.getCareerFirstofflineRaceCount()` in a variable named `firstoffline`, checks that for zero, then stores `m.getCareerFirstoffline()` in one named `raceCount`, and returns `raceCount / firstoffline * 100`. The arithmetic is correct: first-off-line count divided by race count. But anyone reading it would assume the division is upside down. I'll swap the names so each variable holds what it says. Because the division operands swap along with the names, it keeps dividing first-off-line count by race count, and the zero guard still tests the race count. The empty-string return and the `"00"` plus `%` formatting stay exactly as they are.

Next are the casts. The upgrade methods cast `engineLevel`, `superchargerLevel` and `tireLevel` to float before assigning to a float local, and cast `maxPips*` to int before assigning to an int. The win-percentage methods cast `raceCount`, `wins` and career counts to float on assignment to float locals, and then cast `wins` to float again inside the division. Where the target is already float, the conversion is implicit, so these casts add nothing. In `getWinsPercentage`, `wins` stays an int, but dividing it by the float `raceCount` is still float division, so dropping the inner cast is fine. I considered keeping the casts as documentation, but they read as if something lossy were happening, which is worse.

The one real risk here is the field types. If any of the `maxPips*` fields or level fields were a double or a floating type feeding an int, removing the cast would stop compiling rather than silently change behaviour. I'll confirm with a build, and I'll still check the declarations on the car and class data types, since I'm inferring they are ints. The single-use temporaries go too: `tmp` for `prefabID`, `temp` for the reaction string, and `final` in `getTimeFormatted`. They are inlined with the same format strings `"00"`, `".000"` and `"{0:0}:{1:00}.{2:000}"`, so the prefab path, scoreboard text and time string come out identical.

Nothing outside these methods needs to change. Every renamed identifier is a local, and no public signature, return type or method name moves, so callers elsewhere are unaffected. The `reaction <= 1` condition, the `val < 1f` zeroing in the opponent percentage, and the clamps to 0 to 100 all stay as they are.

Since the goal is zero behavioural change, tests should pin down outputs rather than structure. `getTimeFormatted` should give the same strings for inputs such as 0, a value under a minute, and one over a minute with fractional milliseconds. The percentage methods should give the same integers for a few win and race-count pairs, including a partial win rate where float division matters. `getCareerFirstofflinePercent` should return the empty string when the race count is zero, and the right percentage when the first-off-line count is smaller than the race count. The prefab path should still zero-pad the prefab ID to two digits, and the upgrade prices should match the current values at several levels.